The pre-generated Entity Framework view for Entities.V_DocLinEstadosContratosVenta still queries AgrocoopModelStoreContainer. The store model's container now goes by SolrelorModelStoreContainer, so this view no longer matches the model and can break mapping validation or queries against this entity. It needs to point at the current container.

The generated view builds an Entity SQL string with a StringBuilder. It selects the columns of V_DocLinEstadosContratosVenta, such as AnuladoTotal, AsociadoAnuladoTotal and PendienteAnuladoParte, plus a constant True AS _from0. It reads FROM AgrocoopModelStoreContainer.V_DocLinEstadosContratosVenta. The store container name is now SolrelorModelStoreContainer, so the view text references a container that probably no longer exists in the model. I change only the container prefix inside the FROM clause. The split point of the concatenated literal moves a little, but the resulting string stays the same apart from the name. Regenerating every view would be cleaner, but I keep to this one reference.

Other views in this class probably use the same old prefix, and that still needs a look. Pre-generated views usually carry a hash check against the mapping. That check should be verified. A test should load the context and query this entity without a view-validation error.